The generic pair type that feeds the property combo box has an unreadable name, `baj`. Anyone reading `BindPropertyCombo` cannot tell what the type holds. That matters here because the combo binding depends on its public properties being named "Id" and "Value". I want the type to carry a descriptive name that says it is an id/value pair. Every place that uses it should follow. The combo must still list the same seven entries with the same labels and bind exactly as it does today.

Right now `BindPropertyCombo` builds an array of `baj<string, string>`. It has seven entries, each pairing a `RIIP.Model.Cuk` key with a German display label such as "Firmen-Tabelle 1" or "BewegungDB Einstellungen". The comment says `ToDataTable` builds columns from the type's public properties, and the bind expects those columns to be called "Id" and "Value". So the type is really an id/value pair, but the name `baj` says nothing, and a reader has to find its declaration to learn that. Where the name came from is unclear. It simply fails to describe the type.

I'll rename the type to `IdValuePair`, which states its role and matches the column names the binding expects. I'll keep its shape as it is: the constructor order and the property names "Id" and "Value" stay unchanged. The columns come from reflection over those properties, so renaming a property would break the bind without any compile error. Only the type name changes. I'll also reword the comment so it names the new type. The array contents and labels remain the same.

I still need to rename the type's declaration and check every other use across the project, since any leftover `baj` reference will stop the build. I should also search for string or reflection-based lookups of the old type name, which the compiler would not catch. A test should bind the combo and check three things: the generated table has columns "Id" and "Value", it has seven rows, and the first row maps `Cuk.FirmenNr1` to "Firmen-Tabelle 1". That pins down that the rename left the reflection-driven binding intact.